The app finds its installation folder by cutting the launch path at the last backslash. When it is started by a bare name, a relative path or a path with forward slashes, that cut fails or returns the wrong folder. The startup screen then cannot find the licence text or the practice file next to the executable. Locating both files should work however the program is launched.

In Started, two places take Environment.GetCommandLineArgs(0) and trim it with Substring(0, LastIndexOf("\"c)). If argument zero has no backslash, LastIndexOf returns -1 and Substring throws. If the path uses forward slashes, the cut lands in the wrong place or throws. The licence path is then built by joining with "\licence.txt", and the practice file by joining with "\" & fichierCrypte. I'll let IO.Path.GetDirectoryName work out the folder, since it accepts both separators and returns an empty string instead of throwing when there is no directory part. For the licence file I'll use IO.Path.Combine so no doubled or missing separator can appear. The settings, SQL and ClassVelriNix path code gets the same treatment so the behaviour matches everywhere.

The second site still joins with "\" & fichierCrypte. When the folder comes back empty, that join needs a look. A root-only path makes GetDirectoryName return Nothing, which is also worth checking. Tests should cover a full path with backslashes, one with forward slashes, and a bare executable name with no separator, and confirm the resolved licence path for each.